Filling a level's solution in tests is slow and duplicated. The shared solver spends a game second on every cell, so the level tests keep their own fill helper. Tests want one shared way to fill in every still-blank cell of a level's picture at once, and they also need the solution back to check against.

Today `LevelSolution.Solve` walks every filled cell of the design and calls `SelectCell` with `SelectorInteraction.OK`, then runs `GameRun.Run(1f)` after each one. A whole picture therefore costs one game second per cell. That is probably why the level tests have their own `FillSolution`, and that helper returns the solution grid, which `Solve` does not. I am replacing `Solve` with `Fill`, which selects every cell in one go. It only touches cells whose `GetStatus` is still `CellStatus.Blank`, so cells already filled, for example by a Thunder reveal or earlier play, are not selected again. Selecting a filled cell again could probably clear it or count as an error. `Fill` returns the `GridData` so callers can compare against it. It needs `System.Linq` for the filter.

The callers must move over. The map quest test has to switch from `Solve` to `Fill`, and the level tests have to use `LevelSolution.Fill` instead of their local helper. Since `Fill` no longer advances time, each caller has to run the game itself afterwards. Tests should pin down that a level filled this way is won and saved, and that a picture partly revealed beforehand still ends up complete.